The level-confirm test only checks that the Play scene is reached after Loading. It does not check that the loading progress actually hits 100%, or that level mode sets up its own score bar and not the infinite-mode bar. A regression in either would go unnoticed.

Today the test clicks through to a level, waits 3 seconds, takes one screen dump, and asserts that the log contains "[Scene] Loading" and "[Scene] Play", along with the energy dropping to 8. That shows a scene switch happened. It says nothing about what the loading screen displayed or which HUD the Play scene built. I want two snapshots: one shortly into loading (after wait 0.72), where I expect TextProgress at (0.00, -3.00) to read "100%", and one later in Play.

For the Play check I take the substring from the last "--- screen: Play" marker so that earlier dumps can't satisfy the assertions. That section should contain ScoreBar and should not contain InfiniteBar, which pins down level mode versus infinite mode. The 0.72 timing is probably tight. If the loading screen advances past 100% too quickly, that snapshot could miss it, so the timing needs a look. The energy assertion and the Loading-scene check stay unchanged.